Several worktop behaviours break in edge cases. A kicker that touches a static collider such as a shelf should ignore it and keep pushing and spinning the bodies it touches. When an ingredient sits in two overlapping physics-material zones, leaving one zone or turning one off should still let the ingredient get its own material back later. A destroyed touch item should stop reacting to camera moves. A trash can set up without smoke should still destroy what falls in. Smoke that finishes playing after the cleaning step has emptied the pool should end quietly instead of failing.

In AddCollisionForce and AddCollisionTorque the collision handler checks IsEnabled and then uses collision.collider.attachedRigidbody for the AffectedBodies bookkeeping without checking it. A static collider has no rigidbody, so a null goes into that bookkeeping and probably into the push itself. That can fail or leave null in AffectedBodies, so later bodies stop being kicked. The fix is simple: if attachedRigidbody is null, return early, since there is nothing to push or spin. I put this before the AffectedBodies check in both components.

PhysicsMaterialSystem keeps one CachedValues dictionary for all effectors. On trigger exit it restores the cached material only if the effector's own material is still applied. That guard is right, but the entry is then removed either way. So when a collider leaves a zone while another effector's material is on it, its original material is forgotten, and leaving the last zone can never hand it back. The disable handler has the same fault in a worse form: it restores only this effector's colliders and then calls CachedValues.Clear(), which drops entries that other effectors still need. I want removal to happen only where restoration happens, in both handlers. In the disable loop this means removing while iterating, so I iterate over a snapshot taken with ToList, which needs System.Linq. The null-key skip for colliders destroyed while cached stays as it is. I considered keeping one cache per effector, but the shared dictionary plus the material-equality guard already does the work once entries survive correctly.

In TouchItemSystem, the subscription that sets Interactable from the camera target is tied to the system's Disposer and to CameraComponent.Disposer, but not to the touch item. After the item is destroyed, the next camera change still runs the lambda, which reads the item's toggle and gameObject. Adding .AddTo(touchItem.Disposer) ends it with the item. The test destroys the item, lets a frame pass, moves the camera to a target that would make it non-interactable, and expects Interactable to keep its last value.

TrashCanSystem calls Pool.TryGetValue(SmokePrefab, ...) even when SmokePrefab was never assigned. A null dictionary key throws, so the absorb path breaks and the ingredient is never destroyed. I'll check SmokePrefab != null first; with no prefab there is no pool to look in. The return-to-pool callback that runs once the particle stops playing indexes Pool[SmokePrefab] directly. If the cleaning step empties the pool while smoke is still playing, that lookup throws. The particle should still be deactivated, and it should only be added back when the pool key still exists. I'll update the nearby comments to match.

For tests, the kicker test sends a collision enter against a bare box collider and then a collision stay against a rigidbody egg, and expects positive x velocity and positive y angular velocity. The zone test covers both paths. In the first, an egg enters ice and mud, leaves mud and must still wear ice, then leaves ice and must lose it. In the second, the egg sits in ice while a bun sits in mud and mud is disabled: the bun loses mud, and the egg can still be restored on leaving ice. The bin tests share a loader that can leave out the smoke prefab. One checks that exactly one DestroyIngredientEvent carries the bun. The other starts smoke, moves the camera to Cleaning, waits, stops the smoke, and expects its object to be inactive with no error.